The template editing dialog for clinical notes behaves badly when saving fails. If the database reports an argument error, the dialog still closes with OK, so the user believes the template was saved when it was not. If the save throws an exception, the dialog stays open but nothing tells the user anything; the error only goes to the console. Both failures should keep the dialog open and show the usual "Unable to save changes to template." message. The dialog itself should also be disposed once the launcher is finished with it.

At present the save routine's switch over `result.Result` groups `EDBResult.ArgumentError` with `EDBResult.NoError`, and a comment says this is on purpose. Both set `retVal` to true, so a rejected save looks like a success and the dialog returns OK. The catch block leaves `retVal` false, which keeps the dialog open. But it only writes "Error creating/updating template" plus the exception message to the console, so the user sees the OK click do nothing, with no explanation. `Launch` also creates an `EditTemplateInstanceForm`, calls `ShowDialog`, and never disposes it. A modal form is not disposed when it closes, so every launch leaks its handles until finalization.

For the argument error, I move that case next to `default`, so it shares the existing error message and the break. I prefer this over adding a message specific to argument errors, because I don't know that the user could fix the problem from such a message. The shared generic text keeps the wording consistent. I replace the misleading comment with one saying ArgumentError is a failed save. In the catch I keep the console line for diagnostics and add the same `MessageBox.Show` call, with `PELNERO_DENTAL_SYSTEMS` as the caption. The existing comment says the code after the catch still runs, so events resume whether or not the message box is shown.

For disposal, I wrap the form in a `using` block and return from inside it. I read `form.m_template` before the block exits. The template object is separate from the form, so returning it after disposal is fine. The documented behaviour doesn't change: on OK, `Launch` returns the saved or newly created template. Otherwise it returns the argument, so a cancelled new template still gives null.

A test should check several things. An `ArgumentError` result must leave the save returning false and show the error. An exception during save must return false and show the same message. `NoError` must still return true. The `MaxTemplatesExceeded` and `TemplateTooLong` paths keep their own messages. Callers that relied on ArgumentError closing the dialog probably need a look, but I expect none depend on it on purpose.